In the EImageC24A wrapper, the result of the concrete-type-name error check is stored in a local that is never read afterwards. That dead assignment clutters generated code and likely produces an unused-value warning. The wanted outcome is a clean build with unchanged behaviour: a native error must still throw.

Right now the method passes the native status from Euresys_Open_eVision_EImageC24A_GetConcreteTypeName to EException.CheckThrowFromIntPtr and stores what comes back in tmpException. As far as I can tell, nothing later in the method reads that local. The call matters for its side effect of throwing on a native error, not for its return value. Assigning it to a local only creates dead code, and the compiler probably warns about it. I will keep the call as a plain statement so that any native error still raises before the concrete-type check. I will not reshape how tmpAllClassesValue is compared.

The tmpException declaration then has no assignment left. I need to check whether anything else in the method uses it. If nothing does, I remove it too, so the change does not just trade one warning for an unused-variable warning. The same stored-but-unread pattern probably exists in sibling wrappers and needs a look. A test should confirm two things: a native error status from the call still throws, and a matching concrete type still wraps successfully, while any other type, including a derived one, still throws.